If a document is closed while its background check is still running, the check fails and an error box appears. The check reads the wired connectors from whatever document is currently being edited rather than from the project it is checking, and that document can already be gone. Closing a document during a check should finish quietly, with no error box and no check thread left waiting. The checkers should look at the project they were started for, and a close should not pull that project out from under a running check.

Right now the power distribution checks and the report code look up the segment element for an object through clsGlobals.CurrentEditDocument.ProjectData.Segment[Obj.Key], to decide whether its in and out connectors are wired. clsCheckerManager runs on a worker thread against a copied shadow. This one lookup, though, reaches back into whichever document is active on the UI thread. If that document is closed during the run, CurrentEditDocument changes or becomes null, the lookup throws, and the worker thread stops in an error box. Even when nothing throws, a check started for one document can read the segment of another.

I'll give clsCheckerData the project it checks, passing it through the constructor and exposing it as ProjectData. Each checker then looks up the element in _checkerData.ProjectData. doCableData has to stop being static so it can reach that field. I could instead copy the wiring state into the shadow, but that touches more of the model, and the project object is already at hand in clsCheckerManager. The manager also gets a Stop method. It sets _status to csStopped and joins the thread. The checker loop breaks out when it sees that status, so it stops after the checker that is running, and the document's PrepareDelete calls Stop when a checker exists. Because of the join, the project stays intact until the check has ended. Every caller of the constructor needs the extra argument, including the existing test.

The test should hold the check partway through, inside the CalculatedCurrent parameter change hook on the shadow, before the wiring lookup runs. It then closes the document and answers "No" to saving, waits up to 30 seconds for CurrentEditDocument to move away from the closed document, and then releases the check. Finally it asserts that the check thread ends, because an error box would keep it from finishing, and that the document is disposed.